Tests can only build the full start scene, which has GameStarter with _start on, its logo and RootManager. They have no way to build the small core object that every other scene carries, so a single scene can't be set up in isolation. The wanted outcome is a helper that builds just that core system, ready to use.

Today the test helper builds only the start scene. Its objects are built inactive, their serialized fields are set, and then they are activated so Awake sees the fields. Other scenes in the game hold a "CoreSystem" object instead. That object has a GameStarter with _start off, which mounts the pre-mount assets and starts the CoreModalControl, plus the CoreModalControl with its EventSystem. To stand one of those up in a test, I need the same pieces without the logo or RootManager.

I'll follow the same inactive-then-activate pattern. I create an inactive EventSystem object with a StandaloneInputModule, and an inactive "CoreSystem" with GameStarter and CoreModalControl. I wire _EventSystemTarget and _modal through the existing Set helper. Then I activate the core, then the events object, and return the modal so callers can use it. I leave _start at its default rather than setting it, which probably means off, but I should check that. A test should confirm that the modal's event system is assigned and that nothing routes to RootManager.